In `TotalComprovantes`, the estimate of how many receipts fit on the paper roll keeps its per-receipt line count in a local called `num`, which says nothing. Give it a descriptive name so the calculation is easy to follow and maintain, with the result unchanged.

`TotalComprovantes` estimates how many receipts the roll can still hold. It takes the average lines per receipt as `totalLinhasImpressas / totalComprovantesImpressos` when both counters are nonzero. Otherwise it falls back to `TAMANHO_MEDIO_COMPROVANTE`. It then divides `tamanhoBobinaEm_mm` by `ALTURA_LINHA_COMPROVANTE` times that average. The average is kept in a local named `num`, which hides its meaning. A reader has to work backward from the ternary to see that it is lines per receipt. That is the whole problem. The logic is fine, but the intent is opaque.

I'm only renaming the local to `linhasPorComprovante`, which fits the Portuguese naming the file already uses. I'm leaving the expression and the fallback exactly as they are. I'm not adding an explanatory comment, because a good name is enough. I'm also not touching the integer-division behavior or the zero-denominator cases, since that would go beyond a rename. Behavior is the same as before, so any existing test of the estimate, both with and without recorded prints, should still pass unchanged.